On a PC whose regional settings use a comma as the decimal separator (German, for example), the CD layout preview does not look like it does on an English system. The text areas are drawn at the wrong size, even though the layout and text are the same. The preview has to be the same whatever culture the editor runs under, because users judge the print from it.

The editor also seems to hold on to more and more graphics and window resources the longer the layout is edited. Repeated preview updates and opening the sensor test dialog should not leave anything behind.

Each of Update_CDLayout_PA1 through PA4 takes a snapshot of its text box with GetBitmapFromControl and draws it into the area bitmap with DrawImageUnscaled. The scale is passed as float.Parse("1.0"), and the comment there says a scale of 1.0 keeps one bitmap pixel per control pixel. float.Parse uses the current culture. In de-DE the period is the group separator and the comma is the decimal mark, so "1.0" is not read as one. The snapshot comes out at the wrong scale, and the preview differs from an invariant-culture run. Parsing the string with CultureInfo.InvariantCulture fixes this. I could swap in a float literal, but keeping the parse and pinning its culture is the smallest change that makes the intent clear and the result the same everywhere. I apply it in all four methods, because each one repeats the same call.

While I'm in these methods, the graphics handling leaks badly. Each update calls TXInput.CreateGraphics() and throws the result away, presumably only to make sure the control's handle exists. It opens Graphics.FromImage on the area bitmap and never closes it. The bitmap returned by GetBitmapFromControl is drawn once and then dropped. It creates a Graphics on gBCDLayout for the on-screen preview and leaves it open. It also never releases Background, which is built earlier in each method and appears to be a disposable drawing object; I should confirm its type before adding the call. All of these hold GDI handles, and the previews are redrawn often, so they pile up until the finalizer runs, or until the process hits its GDI handle limit.

The fix is to dispose each one where its life ends. The throwaway CreateGraphics result is disposed right away, keeping the side effect of the call. The snapshot goes in a using block around the DrawImageUnscaled call, since it is a short-lived temporary. graph and Background are disposed once the area bitmap is finished and before the group-box Graphics is created. CDLayout is disposed right after its DrawImage. The larger drawing routine further down already disposes its CDLayout, but not its graph, background or LayoutOutline, so I release those there too. I use explicit Dispose calls instead of wrapping whole method bodies in using blocks, to match how that routine already disposes CDLayout and to avoid reindenting long methods.

Two more places have the same problem. In the print path, prnt.Dispose() sits inside the inner block, so the printer object is released only when that block runs. Moving the call after the block closes releases it on every path through the enclosing code. frmTestSensors is shown with ShowDialog, and a form shown modally is not disposed when it closes, so I dispose it after the dialog returns.

There are a few edge cases to keep in mind. The on-screen preview is drawn straight onto the group box, and the comment already notes it disappears on repaint, so disposing CDLayout right after drawing changes nothing the user sees. PA.Bmp itself must stay alive, because it is the persistent backing image. Only the Graphics wrapping it is released. The invariant parse also has to match what en-US users get today, so their previews stay as they are.

The test should run the preview under one culture, count the dark pixels in the area, then switch Thread.CurrentThread.CurrentCulture to de-DE, refresh gBCDLayout, and assert the count is exactly the same. The existing range check on area 3 and the zero check on area 1 stay. The culture must be restored in a finally block so other tests are not affected.